The VIP pass purchase popup shows only the cost. It does not tell the player how many VIP rewards they have already earned or how many are still to come. Players need both counts before deciding whether the pass is worth buying.

Right now VipPassPanel.Populate receives two reward lists, a_previous and a_next, along with the cost string. It writes only the cost into m_costText, then hides m_stacks and m_nextButton. The reward lists arrive but are ignored, so the popup never reflects what the pass contains. I'll add two serialized TextMeshProUGUI fields, one for earned rewards and one for upcoming rewards. Populate will set them from a_previous.Count and a_next.Count.

I'm showing counts rather than building per-reward entries. Itemised rewards already appear on the stacks that the Next button waits for, so the popup only needs to summarise. The prefab needs the two new labels wired in, otherwise Populate will throw on a null reference. The lists are assumed non-null. An empty list simply shows "0". A test should populate the panel with lists of known sizes and check that both labels read those counts, while the cost text, the hidden stacks and the hidden Next button behave as before.